The Simplified and Traditional Chinese string tables still carry English text in some entries. A player in 简体 or 繁體 should never see English words, except marks shared by every language such as DPS, ID or Facebook. Each Chinese table should also stay line-for-line aligned with the English one. This needs a lasting check so the leak cannot come back.

StringImport.ImportBaseString fills gameAllStringTable for whatever Client.languageFlag says. Nothing today checks that the Chinese tables are complete. An entry left untranslated, or a missing line that shifts every later id, would quietly show English or the wrong text. What I need is a test over the whole table, not a spot check of a few ids. It loads English first, then each Chinese language in turn. It asserts the lengths match, so the ids line up. Then, for every id whose English text is not blank, the Chinese entry must contain no run of two Latin letters once DPS, ID and Facebook are stripped out.

The two-letter threshold lets through single letters such as unit suffixes or variable markers. Those are probably used in format strings, though that still needs a look. Blank English entries are skipped, because placeholders may hold anything. The failure message carries the id and the text, so fixing a failure is direct. The language flag is global state. The finally block therefore restores English and reloads the table, so later tests in RewardsTests are not left running in Chinese.